Several local names in this part of the ClassLibraryGeymir code say the wrong thing. Two methods that look up the Skjalaflokkur and Yfirskjalaflokkur ancestors of a registration keep their result in a variable called dsKassar ("boxes"), which looks copied from a box-lookup routine. The method that rebuilds a registration's auðkenni after its skjalamyndari changes splits the old auðkenni into a vaguely named array, stheAuðk. These names mislead anyone reading or changing the queries. The names should say what each value holds, and behaviour must stay exactly the same.

Two neighbouring methods follow one pattern. Each checks strUpplýsingastigFærslu, builds a self-join over skráningar that walks tilheyrir_skráningu up to the ancestor whose upplýsingastig is 'Skjalaflokkur' in the first method and 'Yfirskjalaflokkur' in the second, runs the SQL through MySqlHelper.ExecuteDataset, copies Tables[0] and returns it. In both methods the local holding that table is named dsKassar. The name is probably left over from copying a box-lookup method, and it tells the reader the result holds kassar when it holds skjalaflokkar or yfirskjalaflokkar. Further down, the skjalamyndari-change logic splits bSkráning.Auðkenni on '-' into stheAuðk. It then rebuilds the identifier from parts 0, 1, 3 and 4, putting systurTafla_Skjalamyndari.Auðkenni in the third slot.

The fix is to rename these locals to dsSkjalaflokkar, dsYfirskjalaflokkar and strAuðkenniHlutar ("parts of the identifier"). I keep the "ds" prefix on the two tables even though they are DataTables. That matches how the surrounding code names them, and changing the type-style convention here would only add noise. I leave the logic alone on purpose. The indexing into the split array assumes exactly five hyphen-separated parts, and there is a Regex.Escape-based pattern for child identifiers just after it. Both stay as they are, because this is a naming change only.

All three are method-local variables, so nothing outside the methods refers to them and no callers change. I still have to replace every use inside each method. The rebuilt-identifier expression uses the array four times, and if one index keeps the old name the build breaks. Other files in the library are getting the same treatment: a parameter named iVörslustofnun that actually takes a skjalamyndari id, the misspelled iVarlsa, a bool just called bBool, and unused DataTable locals. Those are separate edits and do not depend on this one.

Since behaviour stays the same, the main check is that the project compiles and that the two ancestor lookups return the same ids as before for registrations at each upplýsingastig level. A test of the skjalamyndari update should confirm that the new auðkenni keeps segments 0, 1, 3 and 4 and replaces only the third segment, just as it does now.